The PRP frame parser's Parse method is harder to read and slower than it needs to be. On every call it converts the whole incoming buffer to a hex string and never uses the result, which wastes time and memory on a hot receive path. Its local names also mislead. The two header-byte variables are named as if the header were 0xA5 0xAA, but the code matches 0x7E 0x55. The variable called "flag" actually holds the index where a frame begins. I want this cleaned up without changing how frames are split or which messages come out.

Parse appends the incoming bytes to buffList. Once there are more than 11 bytes, it scans for the 0x7E 0x55 header and records that index. If the header sits too close to the end, it stops scanning. Otherwise it reads the length from the third byte. For command bytes 0x3F and 0x41, it instead reads a little-endian 16-bit length from offsets 10–11 and adds 11. It waits if the frame is incomplete, copies len + 3 bytes into a message, and, if the check passes, jumps i past the frame. Before any of that, it calls Util.ConvertByteArrayToHexString on buff and stores the result in tx, which nothing reads. It was probably left over from debugging, and it allocates a string on every receive.

The fix is to drop that call and rename the locals. The header bytes become head0 and head1, so the names no longer suggest a different header from the constants they are compared with. flag becomes frameStart, because it is a position and not a boolean. I am deliberately not restructuring the loop or the length logic. A rename plus deleting a dead statement is easy to review as behaviour-neutral. Folding in any logic change would make that much harder to verify. For the same reason, I keep the header-near-end condition exactly as it is, both clauses included.

The risk is a missed occurrence. flag appears in the break check, the length reads at offsets 2, 8, 10 and 11, the completeness test, the copy loop, the index j, and the final i assignment. Every one must become frameStart, or the code either fails to compile or, worse, binds to some field. The same unused hex conversion exists in the tag-data parsing for the same protocol (the string s built from rxData), and I remove it there too. I also apply similarly vague-name cleanups in the LLRP, GXP, CRP and LRP code as part of the same sweep. In that code, recv becomes body, and the sub-second tick variables become micros, which matches their microsecond unit.

A test should pin down that output is unchanged. It should cover a short frame, a 0x3F or 0x41 frame with a two-byte length, a frame split across two Parse calls, two frames back to back in one buffer, and leading garbage before the header. In each case it should assert the exact msgs contents and that leftover bytes carry over to the next call.